In the Lambda wrapper's DynamoDB trace-link code, the MD5 hash of the item attributes is held in a variable named `traceLink`. The same code builds a `traceLinks` list of full region:table:seconds:operation:hash strings, so the name wrongly suggests the hash is itself a link. The variable should be named for what it holds, so readers do not mistake the hash for a finished link. The emitted links must not change.

Today, when the attribute map is non-null and non-empty, the code passes `DynamoDBUtils.AttributesToString(attributes)` to `IOUtils.CalculateMD5Hash` and stores the result in `traceLink`. If that result is not null, it adds three entries to `traceLinks`, one each for the second, the second before and the second after. Each entry is joined as region:table:seconds:operation:hash. Calling the hash `traceLink` beside a list called `traceLinks` is misleading, because it is only the last segment of each link. I'm renaming it `attributesMd5Hash`, which says exactly what it is. I'm not extracting a helper for the repeated concatenation. That would be a bigger change to a format the comments say both ends must build in exactly this order with ':' as the separator.

This is a pure rename, so the null check, the field order and the three time windows all stay as they are. Nothing outside this block should be affected. Still, I'll look for any other local named `traceLink` in the surrounding method that might clash. A test probably already covers this. It should feed fixed attributes, region, table, operation and creation time, and pin down the three exact strings and their order in `traceLinks`. It should also confirm that a null or empty attribute map adds no links.